Players finishing level 1 get only a small end-of-level coin gift, not enough to buy SpeedUp, yet level 2's tutorial lesson needs it. Hydra heads can also shrink under rams without ever reaching a split threshold, and the timed red hunter wave has no explicit size. The wanted outcome: level 1 pays for SpeedUp, hydra heads split cleanly under rams, and the red hunters spawn at full size.

Right now the level setup gives every level a levelEndGiftCoin of 10 times its index, so level 1 pays only 10 coins. That is too little to buy SpeedUp, which the level 2 lesson depends on. Rather than reworking the formula for every level, I special-case index 1 to 100 and keep 10 * index for the rest, with a comment explaining why. A scene test should win level 1, open the skill menu, press SpeedUp twice, and check that it is bought and that GameMaster.SpeedUp is set.

For the hydra prefab I set minScale to 1.3. Once a head is rammed past its minScale it splits, and each split head is 0.4 smaller, so the 0.2 gap under the scale carries down to every generation. The enemy test should ram heads with Dislarge in small steps. It needs to confirm that no head reaches scale zero, that splits produce heads of 0.7 and then 0.3, and that a head at 0.3 dies. I also give the timed red hunter wave an explicit scale of 1, so its size is set in the wave itself and not left to whatever Wave defaults to, which I still need to look at.